Tests that drive the game in-process share one process, so static state left by one test leaks into the next. Today `Game.Start` resets only a few fields by hand: GUIManager.guiShown and the PlatformSelection flags. Any other static the game keeps stays dirty, and so do stats and achievements on the active social platform. Every test should start from the state a fresh process would have. Separately, some behaviour, such as a chosen mode being remembered for the next run, can only be checked across two real runs of the host. Tests need a way to do that.

Right now `Game.Start` clears the engine, sets Time.timeScale to 1, and resets GUIManager.guiShown plus three PlatformSelection statics (showSelection, straightToSelection, reloadingCheckpoint) by hand. That list is whatever someone happened to notice. The game assembly has many more mutable statics, probably singleton `Instance` fields and unlock or progress flags. As I add tests for selection, modifiers, the pause menu and engine behaviour, each hidden static becomes an order-dependent failure. Extending the hand list keeps it one bug behind forever.

So I take a snapshot instead. On the first call, before any game code has run a level, I reflect over every non-generic type in the assembly that holds GameProgress. From each I collect the static fields declared on that type, public or not, skipping literals and readonly fields because they can't or needn't be restored. I store their values in a dictionary. On every call, including the first, I write those values back. That makes "what a new process has" the rule instead of a list.

There are edge cases. Arrays are reference values, so restoring the same array object would carry over mutations. I clone arrays both when capturing and when restoring, but that is only a shallow copy. Lists and dictionaries in statics would still be shared. That is acceptable for now, but if a test turns up that kind of leak I'll need a deeper look. Types with open generic parameters can't have their statics read, hence the filter. Reading a static may trigger a type initializer, which is fine because that is what a fresh process would do anyway. The snapshot must happen before the first scene runs, which is why it sits right after Engine.Clear and ahead of the rest of Start. The snapshot holds whatever is in the fields before any Start has ever run. Achievements and stats live on the social platform rather than in game statics, so I also call ResetAllStatsAndAchievements on the active platform.

Persistence across runs can't be tested in-process, because the whole point is that statics reset. I'll add a helper that launches the test assembly's Program through dotnet with `--data` pointing at a shared directory. It feeds typed commands with semicolons turned into newlines, closes stdin, and returns everything printed. A companion helper builds the command string that mirrors ToGame for a given mode. It holds Horizontal+ once per mode step, and its frame counts match the in-process path. Program needs to accept `--data` and read commands from stdin. I still need to confirm that.

The tests should pin down two things. First, a test that unlocks a modifier or toggles pause state must not affect the next test, whatever order they run in. Second, a host run that picks Neo and quits through the pause menu must be followed by a second run that lands on the Neo description, not the Original one.